The mixer recorder form fails when a machine has only recording devices or only loopback devices. Loading and detaching assume both device lists have entries. A machine with one kind of device should load, let the user detach and attach devices, and show no error messages.

On load, the form sets SelectedIndex = 0 on both comboCaptureDevices and comboLoopbackDevices without checking either list. When one list is empty, that assignment is out of range and the form breaks before the user can do anything. The detach handlers have the same problem. They write the refreshed description back through Items[SelectedIndex], and with an empty combo the index is -1. My fix is to guard each spot right where it happens. I select index 0 only if the combo has items, and I write the item back only if SelectedIndex is zero or more. I considered hiding or disabling the buttons for a missing device kind, but that changes what the user sees, which is more than the crash calls for.

DeviceGetDesc is still called with -1. I probably need to check that it tolerates that, or move the call inside the guard. The test should run the form once with only a "record" device and once with only a "loopback" device. Each run detaches both kinds, attaches the present kind, and checks that listBoxAttachedDevices has exactly one item and that no messages were raised.